The project does not build cleanly because several structure types used by the BOLERO1 module are declared more than once across its partial files. Examples are the Métré records, the AttOptED entry, the ATT info record and TautrePos. Each type should have exactly one definition, so the compiler stops reporting duplicate or ambiguous declarations. The existing global arrays and the code that reads them must keep working unchanged.

This part of BOLERO1 declares t_Métré_Bou, t_Métré_Sec and t_Métré_Gou (each an enCours flag plus an n() Single array). It also declares t_AttOptED (cp, d, s, et), t_ATT_InfoEff (an eff(,,) array) and TautrePos (intitule plus eff(,)). It then uses them for public arrays such as Métré_Bou(maxpha), AttOptED(30), ATT_info(40) and autreposg(40). Because the module is partial, these types probably also exist in another part, which gives duplicate-member errors. The fix is to drop the copies here and keep the array declarations as they are. I prefer that to renaming one copy, because renaming would split every caller between two near-identical types. The same tidy-up is worth doing for t_pha and t_GussetFailureLine elsewhere, along with unused private fields in BL05.

Before deleting anything, I still need to check that the surviving definitions have the same member names and types. Code that ReDims .n, indexes .eff, or reads .intitule must bind unchanged, and a mismatch like Single versus Double in eff would change behaviour without any error. The check afterwards is that the whole solution compiles, and that code reading these fields still resolves to the single remaining definition.